The password-change test covers a network drop only at the final save step. Nothing checks what happens when the connection is down at the moment the user asks for a verification code. In that case the "get code" label should stay at "获取验证码" rather than starting a countdown or showing it as sent, so the user can simply try again once the network is back. The test should also cover this case.

The current test signs in as tom, opens the set-password form, enters a phone number and clicks lblGetCode with the network working. It then fills in the code and the new password. Only around the pbOK click does it point WebRequest.DefaultWebProxy at a proxy on the discard port, and it restores the saved proxy in a finally block. Afterwards it checks that the failure message reads "密码修改失败！" and that the old password still signs in. The case where sending the code fails is untested, so a form that starts its countdown or relabels the link even after the request failed would go unnoticed.

I'll reuse the same trick. I create the offline proxy once next to the saved one and swap it in around a first lblGetCode click, restoring it in finally just as the pbOK step does. I read the label text right after that click, then click again with the network back, so the real code still arrives and the rest of the flow runs unchanged. The later pbOK step reuses the same offline instance. I assert that the captured text equals "获取验证码" alongside the existing asserts, after sign-out, so a failure can't leave the session open. The finally block matters because it keeps a failed click from leaving the proxy broken for later tests. Whether the form really resets its label on a failed send still needs a look in FormSetPassword itself.